The report screens each lay out their labelled filter fields through their own local `Field` helper that only works inside their filter group. The edit panels now need the same labelled text boxes and combo boxes placed on the panel itself. One shared way to add a labelled field is wanted, so screens stop duplicating layout code.

Right now this report screen calls `Field(...)` for the status combo box, passing the label text, the control, the label and box x positions, the y position and the width. `Field` always drops the pair into the report's `gb` group box. The edit panels such as `uCustomer` and `uServiceData` are being rebuilt in code on top of `uEditData`, and they need the same label-plus-box layout, but on the panel itself rather than in a group box. A helper tied to the report base cannot serve them.

So I'm moving to `Fields.Add`, which takes the parent container as its first argument. Here I pass `gb` and keep the other arguments as they are: 330, 385, 30, 150. That way the status box lands exactly where it did before. The other report screens get the same one-line swap. The overload that takes a ready-made control must still return the typed control, so assignments like `cboStatus` keep compiling. A check should confirm that the label and combo box still sit at those coordinates inside `gb`.